Keyboard handling in the editor control stops working in some cases: keys like Escape don't behave as expected when the editor is hosted in a grid and gets loaded. The editor should always respond to key presses once it is loaded, including after being reloaded, without reacting twice to one key press.

BaseEditorLoaded currently only records _initialValue the first time, either on Loaded or on EditValueChanging. Escape relies on that value to restore the text. But whether the key handlers GridPreviewKeyDown, GridKeyDown and GridKeyUp are attached to UIElement at this point probably depends on code elsewhere, maybe setup that runs before the template or element exists. So in some hosting scenarios the editor never sees the keys. I'll attach them on Loaded, guarded by a null check on UIElement. I detach each one first so that repeated Loaded events, which WPF raises when an element is re-parented or re-templated, don't stack duplicate subscriptions. The alternative of a "hooked" boolean would break if UIElement is replaced between loads. Remove-then-add is harmless when nothing is attached yet.

I still need to check whether another place already subscribes these handlers. If it does, the unsubscribe here keeps it to one, but an Unloaded counterpart might be worth adding. A test should load the editor twice and assert each handler fires exactly once per key. It should also check that Escape still restores the pre-edit text.